When saving an agenda, a failure while saving the agenda type rolls back the transaction and stops. A failure while inserting the client–user link is not reported through the shared result object either. Callers can therefore see a successful result, with no message, for a save that did not happen. Either failure should mark the overall result unsuccessful and carry the underlying error message.

Inside the transaction, the save flow calls SalvarAgendaTipo, and if the result is not successful it rolls back and returns. It never touches retorno, the shared ZenraVel.Retornos.Retorno that the caller inspects. SalvarAgendaUsuario also takes a retorno parameter but ignores it: it simply returns whatever AgendaBusiness.InsertClienteUsuario produces. Any caller that relies on the shared retorno rather than on each method's own return value probably sees Sucesso still in its earlier state and no message, even though the work was rolled back or the insert failed.

My fix is to propagate the failure into retorno where it is detected. In the agenda-type branch I set retorno.Sucesso to false and copy agendaTipo.Mensagem before rolling back. In SalvarAgendaUsuario I keep the InsertClienteUsuario result, and if it failed I copy Sucesso and Mensagem into retorno. I still return the result unchanged, so callers that check the return value behave as before. I only write on failure, so success leaves retorno as it was. SalvarAgendaTipo receives retorno too, and whether it already fills it in still needs a look. A test should force each inner call to fail and assert that retorno.Sucesso is false and its Mensagem equals the inner message.